After the solar analysis panel is hidden or closed and then shown again, it no longer reacts when the solar settings change. Reopening the panel should restore live updates. Repeated showing must not cause duplicate refreshes for a single settings change.

Right now PanelShown is empty. The doc comment on the hide/close path says that teardown cancels the running analysis and removes the viewport colouring. It probably also detaches OnSolarSettingsChanged from FacetSettings.SolarSettingsChanged, which I need to confirm. If it does, nothing re-attaches the handler when the panel comes back, so settings edits are silently ignored until the panel is recreated. The fix is to re-subscribe in PanelShown.

I unsubscribe first and then subscribe. The panel may be shown when the handler is already attached, for example on first show after the constructor subscribes, or on a show without a prior hide. A bare += would then add a second copy and run the refresh twice per change. Removing a handler that is not attached is a no-op, so the pair is idempotent. Tests should check that one handler invocation follows a settings change after show, after hide-then-show and after repeated shows, and none after hide.